The sidebar's configuration window code is hard to read and maintain. Its checkboxes are filled with explicit nullable-bool constructions. The crash-log path is built through throwaway variables named str and str2. The drag-and-drop handlers carry names that do not match the element they are attached to, the tile tab. Two connection IDs are written in hex while their neighbours are decimal. Please tidy this so the code says what it means. Nothing the user sees should change: settings load the same, drops behave the same, and the crash-log link opens the same folder.

In configWindow_Loaded, each option checkbox's IsChecked is set by wrapping an opts field in new bool?(...), and the Manual size case does the same with new bool?(true). IsChecked is a nullable bool, and C# converts a plain bool to bool? implicitly. That makes the wrapping noise. Assigning the fields directly gives the same value and reads like every other property assignment in the window, so I will drop all six wrappers.

In the crash-warning branch, the code takes the parent directory of the entry assembly, keeps it in str, appends \CrashLogs into str2, and then builds a Uri from str2 plus a trailing backslash. The middle variable adds nothing. I will fold the first two steps into one local called logDirectory so the name says what the path is. The Uri still gets the trailing backslash appended. The resulting string is character-for-character the same, so the BottomLinkUriProperty value does not change.

The drag handlers are named ipTB_DragEnter and ipTB_Drop. In the connection code, though, they are hooked onto tileTabItem, and the comment there says drops are accepted anywhere on the whole tile tab. The ipTB prefix is unclear and misleads anyone looking for the element the handlers serve. Renaming them tileTabItem_DragEnter and tileTabItem_Drop follows the sender_Event convention the file already uses elsewhere, such as configWindow_Loaded. The rename touches the two method definitions and the two += subscriptions in the connect switch. I need to check whether any XAML or other file refers to the old names. Since the subscriptions are made in code here, probably nothing else does, but a project-wide search is cheap and settles it. The handler bodies stay as they are: DragEnter still offers a link effect only when FileDrop data is present, and Drop still uses only the first path.

In the same switch, cases 0x10 and 0x11 sit among cases written in decimal, such as 8. They are 16 and 17, so writing them that way makes the sequence readable without mental conversion. The IDs must keep their numeric values, or previewImg and rebuildDBTN would be wired to the wrong targets. The rebuild_Click subscription for rebuildDBTN stays attached in case 17.

This goes with the same kind of cleanup in the sidebar window: dropping a redundant using, replacing literal widths with SidebarSize values and the grip literal with GripWidth, and renaming the lock menu-item local. I am keeping this file to pure renames and simplifications, with no behaviour change. I will not restructure the switch or move the size-combo mapping, because that would widen the review for no functional gain.

A test, or a manual check, should pin down that opening the config window still shows each checkbox matching its opts field. With Manual sizing, manualsizeCBX should be checked and sizeCOMBO disabled. Dragging a file onto the tile tab should still show the link cursor and load the first dropped path. For a crashed tile with no developer contact, the "View the crash log" link should still point at the CrashLogs folder next to the executable, with its trailing separator. Finally, the preview image and rebuild button should still be connected and respond to clicks.